When the magnet or shield power-up ends, its break effect never appears, even though the code tries to play it. Also, the Eat skill's effect is switched on in the one place where it should be switched off. Both effects should show, and stop, at the right moments.

When the magnet or shield wears off, MotoControl hides `stayFX`. If a `breakFX` exists, it then calls `SetActive(false)` on that object and right after calls `Play()` on its `ParticleSystem`. A particle system on an inactive GameObject renders nothing, so the break burst is invisible. The intent is plainly to show it, so the object has to be activated before `Play()`. I keep the existing null check and `Play()` call and change only the active flag to true for both the magnet and the shield. I don't restructure these paths into a shared helper, because they already mirror each other.

In the same method, the branch for `SkillType.Eat` calls `SetSkillFX(true)`. It is probably the branch that ends the skill, because the magnet and shield cases around it tear their effects down. The Eat effect should be hidden there too, so it becomes `SetSkillFX(false)`. A test should check two things: that `breakFX` is active once the magnet and the shield end, and that the Eat skill effect is off after the Eat skill ends.